The pet skill-learning window no longer builds against the rest of the game code. The pet data types no longer live in the namespaces this window imports, and the pet manager's calls for fetching a pet and for learning, locking and unlocking a skill are out of step with how pet ids are now typed. The skill description helpers also no longer match how the window calls them. The window should compile again and behave as before: show a skill's description as at its first level, and send the chosen pet's id correctly when the player learns, locks or unlocks a skill.

Today the window imports the PetData and EC namespaces. Every call into Player.me.mPets passes the pet id cast to uint: GetPet in S2cGetSkillInfo, LearnSkill from the click handler and the confirm callback, LockLearnSkill, and UnlockLearnSkill. The description labels call UIHelper.GetSklDescWithChild(skillId) and UIHelper.GetDesc(template.proprety, template.dictPropretyValue) with no further argument. The surrounding code has already moved on. The victory windows now write Dictionary<int, PetItem> with no PetData qualifier, and GetDicAllPetData hands back that dictionary keyed by int. So pet ids are int throughout, and PetItem is probably in the global namespace now. The uint casts, the stale usings and the helper calls are what break this file.

I plan to drop the two unused usings and switch every pet-id cast to int so it matches the manager. I could add uint overloads to the pet manager or keep alias usings instead. But that would leave two id types alive for the same thing, and the int-keyed pet dictionary makes int the natural choice. For the description helpers, the right-hand panel already fetches GetSkillLevelTemplate(skillId, 1). Passing 1 to GetDesc and GetSklDescWithChild therefore probably means "describe at level 1", which keeps the text the window showed before. I still need to check the helpers' new signatures to confirm that the second argument really is a level and not something else.

On edge cases, the cast from nId to int is only harmless if nId never holds a value above int's range. Ids used as keys of the int dictionary suggest this holds, but the type of info.nId and petItem.nId is worth a look. The GetPet call in S2cGetSkillInfo discards its result, so changing its cast changes nothing at runtime there. The slot index passed to LockLearnSkill and UnlockLearnSkill (curRightSelectSkillIndex) stays as it is. Other windows that still cast pet ids to uint or qualify PetData.PetItem will need the same treatment. That work looks to be under way alongside this.

A test should first confirm that the file compiles with no namespace or overload errors. It should then check that learning, locking and unlocking a skill sends the selected pet's int id and the right skill id or slot index. Finally it should check that both the left and right description labels render the same level-1 text as before for a known skill.